When assets are imported, the preview's key columns are not reliably marked read-only, and the imported assets do not get their calculated values. Key columns should be locked in the preview, and newly imported assets should have calculations applied before they are stored.

At the moment, the code builds domainData from GetExistingDomainData, a filtered copy holding the stored assets that match the import. The loop that flags key columns read-only iterates over that copy's PrimaryKey, so the flags land on the copy's columns and not on the table that backs the preview. After the early return, ApplyAllCalculationsTo also runs on the copy. The comment says that copy is empty, so the calculations fill nothing and the imported rows in importHelper.DomainData are left without computed values.

I will point both the read-only loop and ApplyAllCalculationsTo at importHelper.DomainData and keep the filtered copy only for the check before the return. That return probably fires when a stored asset matches, which would mean calculations only ever run on fresh imports. I need to confirm that condition. A test should import new assets and assert two things: the key columns in the preview are read-only, and the calculated fields are filled on the imported rows.